The bandwidth throttle's internal names say the wrong things. The retention constant is named as if it counted milliseconds, but the window is really 30 seconds. The local variables in the cleanup routine are labelled as milliseconds but hold `DateTime` ticks. The "is bandwidth limit enabled" check only asks whether any transfers are buffered. Comments also point at a `CurrentKBps` name instead of the current bandwidth property.

I want the names and comments to describe what the code actually does, so the next reader does not misread the units or the intent. Behaviour must not change.

Today `BWThrottle` keeps a list of `BandwidthSample` entries in `bytesOverTime_`. `RecheckTransferBandwidth_` drops every sample whose `TimestampTicks` is at or before a cutoff. That cutoff is `DateTime.Now.Ticks` minus `MSECONDS_TO_REMEMBER * TimeSpan.TicksPerSecond`. Because the constant is 30 and is multiplied by ticks per second, the window is 30 seconds, not 30 milliseconds. An inline comment already has to apologise for this ("counts seconds despite its name"). The locals `currentTimeMS` and `oldestTimeMS` repeat the same mistake: they hold tick counts, not milliseconds. Names that need a correcting comment are a trap for whoever edits this next.

The second misleading name is `IsBandwidthLimitEnabled_`. It returns `bytesOverTime_.Count > 0`, so it says nothing about a limit. It only says whether any transfers are buffered, and the comment above it already reads "True when there are transfers in the bandwidth buffer." It is used in the recalculation condition alongside `kBpsNeedsUpdating_` and `lastBandwidthWasZero_`. There, reading it as "limit enabled" suggests a configuration check that does not exist. I'll rename it to `HasTransfers_`, which matches what it returns.

I considered fixing the units the other way. I could keep a millisecond-named constant, set it to 30000, and multiply by `TimeSpan.TicksPerMillisecond`. That keeps the arithmetic equivalent but changes a value and an expression for no gain, and the 30-second figure is what every comment talks about. Renaming the constant to `SECONDS_TO_REMEMBER` keeps the value and the multiplication exactly as they are, so the cutoff is computed identically. The locals become `currentTicks` and `oldestTicks`, and the apologetic comment becomes a plain statement of where the cutoff lies.

Several comments refer to `CurrentKBps`: the one on `kBpsNeedsUpdating_` and the summary of `RecheckTransferBandwidth_`. I'll point those at `CurrentBandwidth_KBps`. That is probably the actual public property name, but I need to confirm it against the property declaration rather than assume. Every comment and XML doc that mentions the retention constant also needs updating, including the `NotifyBandwidthUsed` summary that says it should be called at least once every N seconds. The constant and the helper are private, so their references should all live in this class, but I'll search the project to be sure nothing else spells the old names. The inline comment explaining why removals are collected before being removed from the list stays.

Edge cases are about preserving exact semantics. The comparison `oldestTicks >= transfer.TimestampTicks` keeps its `>=`, so a sample recorded exactly 30 seconds ago is still discarded, as the comment states. The recalculation condition keeps the same three operands in the same order, and the lock around `bytesOverTime_` is untouched.

A test should pin down that nothing observable moved. A sample slightly younger than 30 seconds must survive a recheck, and one at exactly 30 seconds or older must be dropped. The current bandwidth must still be recomputed while samples are buffered. That probably means controlling the clock or backdating `TimestampTicks` on injected samples, since the code reads `DateTime.Now` directly.